Some parts of the grid form's code are harder to read than they should be. In the settings-save routine, the ratio values and the zoom are cast to double even though they probably already are double. A local in the quadrant-focus handler has the same name as a form field. A brush for the grid labels is called brMax. The layout routine calls its margin and spacing values axisX and axisY and repeats the literal 15. I want these names and casts tidied so the code says what it means, with no change to behaviour, saved settings or layout.

The save routine writes settings in a fixed order through the formatter. For the two ratio boxes it writes `(double)txtRatio_X.Value` and `(double)txtRatio_Y.Value`, and it writes `(double)dblZoom`. The `dbl` prefix says the zoom field is a double, and the ratio boxes' Value property probably is too. If so, the casts do nothing. They also suggest a conversion that is not happening, and that will confuse anyone who later reads the matching load code.

Dropping the casts carries the one real risk here. A binary formatter records the runtime type, and the loader probably casts each value back in the same order. If `txtRatio_X.Value` turned out to be decimal or float, removing the cast would change the stored type and break loading, including loading of files saved earlier. So before removing the casts I need to confirm the declared type of the ratio controls' Value and of `dblZoom`. If either is not double, that cast stays. I am not touching the order of the Serialize calls.

In the handler that moves the viewer to the quadrant under the mouse, the local `ptFocus` holds the pixel center of that quadrant. It shadows the form member `ptFocus` that the save routine writes out. The shadowing is legal, but a reader could easily think the handler updates the saved focus point when it only sets `picViewer.lstRegions[0].ptFocus`. Renaming the local to `ptQuadrantCenter` makes clear that it is a derived value and that the member is left alone.

In `drawQuadrantInfo`, the brush named `brMax` is built from `lbtnGridColor.BackColor` and draws the "(col, row)" labels in the grid color, so I will call it `brGrid`. `ptLocation` is the text origin, shifted from the grid corner by `intShift`, so `ptText` fits better. Neither rename changes what is drawn.

In `placeObjects`, `axisX` (15) is used as the outer margin and `axisY` (3) as the gap between controls. Neither has anything to do with an axis. I will rename them `intMargin` and `intSpacing`, matching the `int` prefix already used elsewhere. The width and height of `grbControls` add a bare 15 that is plainly the same margin, so those should use `intMargin` too; the values stay the same. `picAbout` also subtracts a literal 15 from the form width, but that is an offset from the form edge rather than the group box margin. I will leave it as it is, so this tidy-up does not tie unrelated values together.

All of these are local renames plus the removal of casts that should do nothing, so no other file should need to change. A test should pin down three things. First, a settings file written after the change should load correctly and give the same grid color, ratios, zoom and focus, and a file saved before the change should still load. Second, the positions of the controls and the size of `grbControls` after `placeObjects` should be the same as before. Third, hovering over a quadrant should still center the viewer on that quadrant and should leave the form's saved `ptFocus` as it was.